In PostScript output, form content such as an SVG graphic or a tiled background image lands in the wrong place when it is written into a different layer than the page skin, and placement set while rendering can leak into later drawing. It should appear where PDF and XPS put it.

Right now RenderOverlays lets the base render the element, and then, for a PatternResource, writes each raw fragment on its own context inside a save/restore. The base sets up the placement (the current transform) on Skin, but a fragment written to another context never receives that transform, so it is drawn relative to that layer's own coordinates. Nothing restores Skin afterwards either, so whatever the base leaves behind stays in effect for what follows. I will wrap the whole method in a SaveState/RestoreState pair on Skin. After the base call I will copy the transform elements into a new AffineTransform, because the live matrix can change later. Each non-skin context then concatenates that copy inside its own save. The skin itself must not get it a second time, or the placement would apply twice.

Other writers need a matching DrawForm. In the PostScript one, PaintProc has to pop the form dictionary that execform passes to it. A test should render one FO document containing an SVG graphic and a tiled PNG background to PDF, PostScript and XPS. It should then check pixel colours at fixed points, so that all three outputs agree.